The car spawner works, but it is hard to read. The spawn gap is held in a field called `ot`, the lane offsets in an array called `band`, and the random values are `k`, `a` and `b`. None of these names says what it is for, and the comments have to explain each one. Each of the forty spawn cases also wraps a plain int in a needless conversion call, and one case ends with a stray double semicolon. I want the spawner to read clearly so it is easier to tune traffic density later. Nothing the player sees should change.

Each fixed step, the spawner picks a gap value from the player's speed. The speed bands are checked in rising order, from below 0.347 giving 70 down to below 0.902 giving 25. At 0.902 or above no branch matches, and the field keeps the value from the last band reached. The spawner then logs that value and creates a fresh `System.Random`. Once `_counter` exceeds the gap, it draws a prefab index from 0 through 39 and a lane index from 0 through 3. It instantiates the chosen prefab at the spawner's pose, shifts it forward by the chosen entry of `{ 0, 3, 6, 9 }`, and resets the counter. All of the logic is fine. The problem is that `ot`, `band`, `k`, `a` and `b` carry no meaning, so the explanatory comments do the work the names should do.

I want to rename rather than restructure. The forty near-identical cases are an obvious candidate for collapsing into a prefab array. That would change which Inspector fields exist and how prefabs are wired, and it touches serialized data, which is a bigger and riskier step than readability. So I keep the switch and the public `Car0`…`Car33` fields as they are. The gap becomes `_spawnGap` and the offsets become `_laneOffsets`, following the underscore style already used by `_counter` and `_ini`. The locals become `random`, `carIndex` and `lane`. Both fields are private, so renaming them cannot break serialized scene data or other scripts. I would still search the project for any reflection or string lookup of those names, though that is unlikely.

Each `Convert.ToInt32(band[b])` call converts an int that is already an int, so it does nothing. `Vector3.forward * _laneOffsets[lane]` still compiles because the int widens to float for Unity's `Vector3 * float` operator, so the offsets stay exactly 0, 3, 6 and 9 units. With the `Convert` calls gone, the file has no unqualified use of the `System` namespace: `System.Random` is written out in full. That means `using System;` can go. Before dropping it, I need to check the rest of the file for anything else that relies on it, such as `Math` or `Array`. Case 35 has a stray `;;`, which I clean up while I am editing that line.

The comments refer to `ot`, `band`, `a` and `b` by name, so they must change with the code. Otherwise they would describe identifiers that no longer exist. I reword them to talk about "the gap", `carIndex`, `lane` and `_laneOffsets`, and I keep their content: the band boundaries, the 0.902 fall-through, the gap + 1 increments plus the spawn step, and the exclusive upper bound of `Next`. The `Debug.Log` call logs the renamed field and prints the same numbers.

Edge cases are all about keeping behaviour identical. The strict `>` comparison on the counter stays, and so do the band thresholds and their order. The ranges passed to `Next` stay, so `lane` still always indexes inside the four-element array. The per-case `Rotate(Vector3.forward * 0)` calls are harmless, and I leave them alone. The same goes for the mapping of each case to its prefab and every other line I'm not renaming. A rename that accidentally changed one case's prefab or offset would be easy to miss among forty cases, so I have to apply the substitution mechanically.

For testing, a play-mode check should confirm three things. At a fixed `MovePlayer.SpeedPlay` in each band, the logged gap matches the expected value. Spawned cars sit at forward offsets of exactly 0, 3, 6 or 9 from the spawner. The number of fixed steps between spawns is unchanged, for example 72 steps when the gap is 70. Compiling cleanly with `using System;` removed also confirms that nothing else depended on it.